The oil-card selection in the vehicle standing-book pages no longer builds against the current service layer: the oil-card query now expects an extra argument, and the old platform service namespaces are no longer used. The list should still offer every card of the enterprise.

Right now this form fills its non-editable card box by calling ECS_AppService.QueryOilCardTable_V2 with only LoginUserInfo.Current.EntCode. Each row's CARD_ID becomes the value through DbValueConvert.ToInt64. The service signature has moved on and now takes a second string parameter, so this call has to change. Its meaning is probably a filter or condition. Passing an empty string should keep the current behaviour of listing all cards for the enterprise. I still need to confirm that the service treats "" as "no filter" and not as "match empty". I prefer that to a new overload here, because the rest of the module is already being moved onto the renamed services, such as ECS_StandingBook_Service.

The usings for Dorsavo.Platform.SysMng.Services and Dorsavo.Platform.Services.Services look unused in this file now. Removing them keeps it off the old platform layer, the same as its sibling file. I should check that nothing here still resolves through those namespaces. A test should confirm that the box still lists every enterprise card with CARD_ID as the value.